Our data export writes CSV files that can't be trusted. A file exported as CSV still uses whatever delimiter is configured for TXT exports, in both the header and the data rows. Numeric values are formatted with the machine's current culture, so on systems that use a decimal comma the values break a comma-separated file. Write errors in the XML and delimited writers are also only logged and then swallowed, so an export can quietly keep going after a failure. CSV output should always be comma-separated with culture-independent numbers, and write failures should stop the export.

Today `RollExportFile` passes `_config.Delimeter` straight into `WriteHeaders` and into `BuildDelimitedLine` when it flushes the pending row before closing a day's file. It does this no matter what `_config.FileFormat` is. So a CSV export gets the configured delimiter, which is only meaningful for TXT. `ReadValue` calls plain `ToString()` on the nullable value, and on the converted temperature. Both pick up the current thread culture. On a culture with a decimal comma, a value like 12,5 then lands in a comma-delimited row and shifts every later column.

I'll pick the delimiter from the format: the configured one for `DataExportFileFormat.TXT`, and a comma otherwise. I'll use that same choice for the headers and for the flushed row. `ReadValue` will take an `IFormatProvider` and format `Value.Value` and the converted temperature with it. In `WriteDelimited` I'll choose the culture from the delimiter it is given: invariant when it is a comma, current culture otherwise. Tying the culture to the delimiter rather than to the format covers one more case. A TXT export whose configured delimiter happens to be a comma is also protected. A TXT export with a semicolon or tab keeps the locale-friendly numbers users probably expect. The XML writer keeps the current culture, now passed explicitly, so its output stays the same. I could have passed the whole config into `ReadValue`, but a format provider keeps it a pure formatting helper.

The values in `_currentLine` are formatted when `WriteDelimited` stores them, and joined later when the row is flushed. So the delimiter that `WriteDelimited` receives must match the one `RollExportFile` uses for the header and the flush. Otherwise a row could be formatted for one delimiter and joined with another. I still need to check the call site that passes `delimiter` into `WriteDelimited`. It needs the same TXT-versus-comma rule, or it will undo the fix for normal rows. Duplicating that ternary in several places is fragile, but it keeps this change small.

On errors: `WriteXml` and `WriteDelimited` currently catch, log and return. The comment in `RollExportFile` says its rethrow stops the export at the failing file, but the writers swallow the exception, so that isn't true. I'll rethrow after logging in both writers and reword the comment to match. The callers of these write methods need a look. They may now see exceptions they never handled before, and whatever drives the export should report the failure instead of crashing unexpectedly.

Tests should run the CSV export under a culture with a decimal comma, such as de-DE. They should check that header and data rows are comma-separated and that numbers use a period. They should also check that the last row of a day, written during the roll, follows the same rules. A TXT export with a semicolon delimiter under that culture should keep decimal commas, and a TXT export configured with a comma should get invariant numbers. Converted temperature values and unconverted ones (null or zero `DataContext`) should both be covered, along with empty values. A failing stream write should surface as an exception from the writer rather than only as a log entry.